The pipe check results for line rules are wrong. Each failing record takes whatever start/end point numbers and error text the previous record left behind, so reports name the wrong pipe segment or come out blank. Line-rule failures should report their own start and end points with a proper error message.

In the loop over pReader, only point rules (m_Rule.TypeValue == "1") set m_StartExpNO and m_ErrInfo before m_RecordSet.Add runs. Line rules fall through and record whatever m_StartExpNO, m_EndExpNO and m_ErrInfo already held, which is stale data from an earlier record or rule, or possibly empty. The point branch also never clears m_EndExpNO, so a point record can carry an old end number too.

I'll give line rules (TypeValue "2") their own branch. It reads the start and end point numbers from the m_Field_SPoint and m_Field_EPoint columns and sets the same "值错误" message. In the point branch I'll reset m_EndExpNO to an empty string. I'm keeping the branching explicit instead of one generic assignment, because the two rule types read different columns. Any other TypeValue still falls through with old values, and that probably needs a look. I still need to check that m_Field_SPoint and m_Field_EPoint are filled in for line rules before this query runs. A test should run a point rule and then a line rule and check that each record carries its own start and end numbers, and that point records have an empty end number.